The resumable download routine in HttpDownLoad is hard to follow because its local names say nothing about what they hold. `tempLength` is really the number of bytes already on disk. `len` is the remote file's total size. `length` is the count returned by each read. When reading the progress maths or the resume check, it is easy to mix them up. Please give these locals names that say what they mean, so the logic can be reviewed with confidence. Download behaviour, progress reporting and the completion check must stay exactly as they are.

The method opens a file stream and takes `fs.Length` as the amount already downloaded. It asks `GetLength(url)` for the remote size. If the local size is smaller, it seeks to the end, issues a ranged request with `AddRange((int)tempLength)`, and loops over 1024-byte reads. On each pass it writes the bytes, adds them to `tempLength`, and sets `progress` to the ratio against `len`. Otherwise, when `len >= 0`, it sets progress to 1. `tempLength` is doing two jobs under one vague name: starting offset and running total. `len` and `length` sit next to each other and are easy to confuse, especially in `tempLength += length`.

I will rename the three locals to `downloadedLength`, `totalLength` and `bytesRead`. This reuses the existing variables instead of splitting the offset and the running count into separate ones. Splitting would add state without making anything clearer, since the offset really is the running count. The conditions stay identical: `<` for the resume check and `>= 0` for the completion branch. The `int` cast in `AddRange`, the buffer size, the `isStop` break and the dispose in `finally` also stay as they are. The existing comments, including the 1024-of-4096 progress example, still read correctly under the new names.

This is a pure rename inside one method, so nothing outside it needs to change. Related renames in the mail code are unrelated to this logic. For a test, a stubbed server can check three things: a partial local file resumes from its current size, progress ends at the ratio 1, and an already-complete file sends no data request and reports progress 1.